The report form that fills the verification-point workbook template (様式第８－２) has accumulated clumsy code, and it is harder to read and maintain than it needs to be. One local variable name is misspelled. The three spacing fields declare a value and overwrite it straight away. Numeric literals are written as casts. Strings get redundant conversions. The CSV selection column is read by bare position instead of by its named column. I want this tidied to match the cleanup going on in the sibling report forms. Behaviour must stay exactly as it is: the same settings restored, the same rows selected and the same workbook produced.

Today the load handler sets up the ΔX, ΔY and ΔH numeric fields. It raises Maximum to 100 and sets Minimum through a `(decimal)0.001` cast. For each field it declares a double as 0 and then immediately reassigns it from `double.Parse` of the ini value, with "0.050" as the default. The output routine builds its template path from a folder variable called `strBaseultFolder`. That name is a misspelling with no meaning, and it makes the code look as if it means something it doesn't. During the CSV loop the selection check reads `list[0].ToString()`. The point-name cell is written with `list[HEADER_NAME].ToString()`, and the watermark transparency is written as `(float)0.9`.

None of this is a bug. It is noise. The list is filled from the parsed CSV and handed to `string.IsNullOrEmpty`, so its elements are already strings and `.ToString()` adds nothing. The casts on constants are worth fixing too. Writing `0.001M` and `0.9f` says what type is meant at the point of writing. A double-to-decimal cast only invites the reader to wonder whether rounding creeps in. For 0.001 it doesn't, and `(float)0.9` folds to the same constant as `0.9f`, so the values stay the same. Joining each double's declaration with its parse takes away a dead assignment and keeps the declaration next to the one line that uses it.

The selection index matters most for readability. Every other column in this loop is reached through a named header constant, but the "selected" flag uses a bare 0. I want to use the named selection-column constant. The sibling form that writes the control-point table is moving to the same constant for the same check, so both readers of these CSVs stay in step. I need to confirm that the constant is defined and reachable from this class and that its value is 0. If it isn't 0, this stops being a pure cleanup and becomes a change in which rows count as selected. I'll check that before going further.

I considered going further in the spacing setup. The three blocks are identical apart from the key and the control, so a small helper would collapse them. I'm leaving them inline for now. The other forms keep this same shape, and a rename-and-tidy pass is easier to review when the structure doesn't move. The order also has to stay: Maximum and Minimum are set before Value. The existing comment notes that a stored value outside 0.001 to 100 makes the Value assignment throw. Parsing still uses the current culture to match how the value is saved on close, and the `?? ""` fallback stays as it is.

Besides this file, the same kind of renaming is happening in the neighbouring forms. The date variables, the message-text variables and the Sokuchi/Geoid strings are getting clearer names. In one form a temporary Excel variable and an unused sheet count are being dropped. I should grep for any remaining references to `strBaseultFolder` so the rename is complete inside the output method.

For testing, the goal is "nothing changed." I'd load the form against an ini that has stored ΔX/ΔY/ΔH values and against one that lacks them, and check that the fields show the same numbers as before. Then I'd generate the workbook from a verification CSV with a mix of True/False selection values, including a header row. I'd confirm that the same points land on rows 7 to 19, that page breaks fall after 13 points, and that point names and the watermark look the same as before.